The smoothing and edge-tessellation code in this tessellator reads several fields whose names say nothing about what they hold. Three-letter names are used for the smoothing settings, the curve tessellation driver, the surface tessellation settings and a reused parameter array. Anyone debugging smoothing passes or edge subdivision has to trace each field back to where it is assigned before they can follow the logic. I want these fields to carry descriptive names, consistent with the tessellator code that already uses readable names. Tessellation and smoothing results must not change.

SmoothPolygons returns at once when the smoothing settings object is null. Otherwise it runs a set number of passes over the poly vertices. A vertex is skipped when the ratio of its largest to smallest fan-triangle area is below the configured minimum. The target is the centroid only when the technique equals 1; any other technique calls Fails(). The vertex then moves by the step size along the direction to that target. The edge tessellation routine lazily creates a parameter array once and reuses it. For the Simplex algorithm it sets the evaluator-based flag on the curve driver. It uses the surface settings' angle tolerance when that is positive and 360 otherwise, and checks segment lengths against the maximum 3D edge length. Other algorithms hand the work to the curve driver's TessellateCurve. All of this reaches its data through fields named cgq, chy, cgu and cgv, and none of those names says what the field holds.

That naming is the whole problem. To read "cgq.m_lSmoothingPasses" I have to know that cgq is the smoothing configuration. "cgv.m_dMaxEdgeLength3D" only makes sense once I know cgv is the surface tessellation settings. The surrounding tessellator code already says m_rSurfaceTess and m_rCurveTess, and the face-split code is getting names for its U splits, V splits and interior grid. So the same objects probably appear under two spellings depending on which part of the class you read, and that is worse than either name on its own.

I am renaming cgq to m_smoothingData, cgu to m_rCurveTess, cgv to m_rSurfaceTess and chy to s_doubleScratch2. For the curve driver and surface settings I am adopting the names already used nearby rather than inventing new ones, so both parts of the code agree. The curve driver name fits because the field carries m_bEvaluatorBasedTessellation and TessellateCurve, which is what IwCurveTessDriver offers. The scratch array gets a name that says it is a reused double buffer. I am deliberately not restructuring anything, for example allocating the array per call or adding accessors. Every condition and comparison keeps its exact form: the passes loop bound, the area-ratio test, the technique check, the angle fallback and the length limit. The aim is readability with identical output, and any behavioural fix belongs in its own change.

The main risk is a rename that lands on a different field with a similar role. I need to confirm that cgv and m_rSurfaceTess really name one and the same object in this class, and likewise cgu and m_rCurveTess. If the class already declares fields under those names, renaming would clash or silently redirect reads. I also need to check whether chy is static, which the s_ prefix implies. If it is static and shared, its lazy initialization and reuse must stay exactly as they are. The null check on the smoothing data must keep its meaning of "smoothing off".

Beyond this file, every declaration and every other reference to these fields has to move together. That includes assignments in constructors or setup code, and any other partial or derived class that touches them. The compiler will catch missed references within the assembly. Reflection, serialization or string-based lookups would not be caught and still need a search. The related cache fields cga, cgb and cgc are being renamed in the face-split code at the same time, so their declarations must match as well.

A test should tessellate a few representative breps under both the Simplex path and the curve-driver path. It should also run with smoothing enabled at more than one pass and with smoothing disabled. The resulting poly vertices, edge parameter counts and positions should be identical to what the current build produces. Beyond that, a clean build is the main check that nothing still refers to the old names.